The language manager's translation editor carries leftover code that does nothing. One local is taken from the selected item's Tag but never read, one list is built after the changes are saved and then thrown away, and one cast is redundant. These make the code harder to read and probably raise compiler warnings. I want them cleaned up with no change to behaviour.

When the target text differs from the last selected item's text, the save routine casts m_liLastSelItem.Tag to ILanguageManager into coLangManager. Nothing uses that variable, because the update goes through m_oTargetLangManager. After UpdateChanges(), a new List<ILanguageManager> named colOrigLangStore is created and then goes out of scope without use. In the selection handler, lstTranslated.SelectedItems[0] is cast with "as ListViewItem", but the indexer already returns a ListViewItem, so the cast is redundant. I'll delete the two dead locals and drop the cast.

The one risk is the Tag cast. It is a hard cast, so a non-null Tag that is not an ILanguageManager would throw inside the try block today. Removing it drops that side effect, which is acceptable because the value is never used. Also, the text handling of the selected item stays exactly as it is. A companion cleanup in the config manager inlines a needless copy of c_sSelect. A test should confirm that editing and saving a translation still sets the string and the "Translated" status and still records the edited manager.